The guild raid buff screen lets the player click Buy even after the one allowed purchase (GuildBossRaid_BuyBuffCount is 1). The click is only refused afterwards with the "Buy Buff Error4" message. Like the real game, the button should show as disabled once the limit is reached.

Today the test buys one buff, clicks BuyBtn again, and expects the "Guild Boss Battle Buy Buff Error4" message box. It also checks that only one Packet_BuyGuildRaidBuffReq reached the server. So the client still accepts the click after the limit, and the refusal only arrives as an error message. The game instead switches the button off once the count is used up. The same fix is being made elsewhere: the arena reward, expedition Start, world raid Takeit and dark dungeon Start buttons all become disabled instead of taking the click. That probably means the shared UI or session layer now reports and respects button enabled state, and the screen dump prints "[disabled]".

For this test I drop the second click and the packet count. I assert instead that the screen shows "Buff" with "BuyBtn [button] [disabled]" under it after the first buy. The indentation has to match the dump exactly, and the test should confirm the state after the purchase, not before.